The blackbody colour table printed by this tool prints literal text such as "%5.0f K %.4f %.4f %.4f" and "%.3f %.3f %.3f" instead of the temperature, chromaticity and RGB numbers. The table should show the actual values, formatted to the intended widths and precision.

In the loop over blackbody temperatures, the code computes x, y, z through Spectrum_to_xyz and converts them with xyz_to_rgb. It then prints them with Console.WriteLine, but the format strings use printf-style specifiers like %5.0f and %.4f. .NET composite formatting ignores those, so every row prints the raw template text and the numbers never appear. The fix is to translate each specifier into its composite-format equivalent: {0,5:F0} for the right-aligned five-wide integer temperature, {n:F4} for the chromaticities, and {n:F3} for the RGB components. I keep the existing argument passing, the object array for the first call and the three separate arguments for the others, because that already works once the placeholders exist.

I also keep the "\n" inside the RGB lines even though WriteLine adds its own newline. The trailing spaces and the "(Approximation)" suffix stay as well, so the layout doesn't change beyond this fix. One edge case: F formatting uses the current culture, so the decimal separator may be a comma on some systems. That probably still needs a look if the output is parsed anywhere. A test should capture console output for one known temperature and check that numbers appear with the expected precision and that no '%' survives.